When the save/load state is cleared, each archetype gets destroyed, but the runtime instances it holds are left behind as orphaned objects. After repeated clear/load cycles these leftovers pile up. Clearing should remove the instances together with their archetypes, so a Load afterwards starts clean.

Right now Clear returns early when PreInitialize never ran. Otherwise it walks RuntimeState.Id2AssetRuntimeArchtypes and calls DestroyImmediate on each VMSaveLoadAssetRuntimeArchtype, then on the state itself. Each archetype holds VMSaveLoadAssetRuntimeInstance objects in its Instances collection, and nothing destroys those. Destroying the archetype only drops its reference to them, so they probably survive as stray objects. A Load in the same call then rebuilds on top of them.

I'll loop over each archetype's Instances and DestroyImmediate every one before destroying the archetype. The archetype has to go second because Instances is read from it. I keep DestroyImmediate rather than Destroy so Load can rebuild within the same call. The doc comment changes to say instances go with their archetypes. Whether anything else touches Instances during teardown still needs a look. A test should run clear after a load and check that no instance objects remain. It should also cover archetypes with empty Instances.